Across the game scripts, including ActionGUIManager, there is a lot of redundant code. It casts values that already have the target type and stores values in temporaries that are used once on the next line. This makes the code noisier and harder to read. The task is to strip this clutter without changing any behaviour.

In ActionGUIManager there are three spots to tidy. The result of InfoManager.GetInstance().GetLevelIndex is cast with (int) before it is assigned to m_UsedDialog. BallManager.GetInstance() is cast to (BallManager) before GetBall is called. In the item loop, g.transform.position goes into a local vpos only so its z can be copied into aTouchPoint.z. The AlienManager cast in SlingShot is the same pattern, which suggests the GetInstance accessors already return the concrete manager type. That is worth confirming before I drop the casts. GetLevelIndex's return type also needs a look, because the (int) may be a real narrowing or float conversion rather than a no-op. If it isn't already int, removing the cast would fail to compile in the narrowing or float case.

Inlining vpos is harmless. Vector3 is a value type and transform.position is read again on the next line anyway, so reading it once more does not change the result. I am keeping the rest of the logic, including the distance computation, untouched. The same cleanup applies in the other scripts: single-use locals, a redundant (float) division cast, and Transform casts on parent. Each one should compile to equivalent behaviour. A quick play test of level start, ball counting and action-item selection would confirm nothing shifted.